The clock compensation setting works in the wrong direction. A positive CompensationSeconds value gives a time that is earlier than the device clock, but users expect it to push the time later. This is confusing, and time values come out shifted the wrong way. Positive values should move time forward.

Right now, when CompensationSeconds is non-zero, the compensated "now" property takes DateTimeOffset.Now and subtracts TimeSpan.FromSeconds(CompensationSeconds). The helper that adjusts a given dateTimeOffset subtracts it the same way. The comment spells this out: a value of 5 gives a time 5 seconds earlier than the device clock. That is the reverse of what a positive offset should mean. The fix is to add the offset in both places and update the comment so that 5 means 5 seconds later.

I considered negating the stored setting instead. That would leave the two methods inconsistent with their meaning and would hide the sign convention somewhere else. Flipping the operator keeps the convention local. The zero short-circuit stays as it is. Negative values now shift earlier, which is the natural reading.

Any saved user settings that were tuned to the old sign will now shift the other way. Those probably need a look, or users need a note. A test should pin down that an offset of 5 moves a given dateTimeOffset 5 seconds forward, that -5 moves it back, and that 0 returns the input unchanged.